Across the partial `MySerializer` class, every deserialization branch registers a newly created message with the reader through `ProtoBuf.ProtoReader.NoteObject`, and each call wraps its argument in an explicit cast to object. This happens in every message type and in every field branch, and the cast adds nothing. Dozens of identical casts make the reader paths harder to scan and draw redundant-cast warnings. I want these calls written without the needless casts, consistently across all the serializer files. Deserialization behaviour, including reference tracking and extension-data handling, must stay exactly as it is.

Each `Read` method for a message such as `CGPayLotteryLogRequest`, `CGPickPropRequest` or `CGQueryParamRequest` follows the same pattern. When `instance` is still null, it creates a new object, passes it to `ProtoBuf.ProtoReader.NoteObject` together with `source`, and then assigns it to `instance`. The check is repeated in every field case and once more after the loop, because any field, or no field at all, may come first. Every one of those calls currently writes `(object)created`, and the sibling files write `(object) instance`, `(object)wrapped`, or `(global::System.Object)(obj = new ...)`.

The cast is redundant because every one of these message types is a class. The code creates each with `new` and compares it against null, so it converts implicitly to object with no boxing and no change in identity. `NoteObject` receives the same reference either way, which means reference tracking sees the same object before any field is applied. The cast is only noise, multiplied across every branch of every message.

Before I remove the casts, I need to check one thing. If `NoteObject` has another overload, such as a generic one or one taking a more specific parameter type, then dropping the cast could change which overload the compiler picks. I still need to look at what `ProtoReader` exposes. If it has only the object-taking signature, binding is unchanged. If it has more, the casts were doing real work and must stay. The same check covers the form where the assignment expression `obj = new global::com.teldefen.game.vo.GCChatResultData()` is passed directly. That expression has the static type of `obj`, so it converts to object just as a local variable does, and the assignment still happens before the call.

I am deliberately leaving some casts untouched. In one file the null check is written `(global::System.Object)obj == null`. That cast is not redundant in the same sense: it forces a reference comparison that ignores any user-defined equality operator on the message type. Removing it could change semantics, so it falls outside this cleanup. The same applies to `(ProtoBuf.IExtensible)instance` in the `AppendExtensionData` calls, which converts to a specific interface and is not part of the `NoteObject` pattern. The surrounding comments also stay, since they describe the create-and-note step, and that step is not changing.

The same edit has to be applied uniformly across the whole partial class, not just this file. The other serializer files use different local names and indentation styles, but they contain the identical `NoteObject` pattern, and leaving some casts behind would defeat the purpose. Because the text is so repetitive, I will make the change mechanically. Then I will rebuild to confirm that every call site still compiles against the expected overload.

For testing, nothing new is expected in behaviour, so the goal is to pin down that nothing moved. Round-trip tests should cover a message with no declared fields, where everything goes to extension data, such as `CGPVPForceQuitRequest`. They should also cover messages whose fields arrive in different orders, for example `CGPickPropRequest` with its boolean and `iDropResultID`, and `CGPvpAvatarRequest` with `avatarID` and `pvpServerID`, and an empty payload where only the post-loop creation runs. Each test should assert that the fields round-trip, that unknown fields are preserved, and ideally that the object registered with the reader is the same instance that gets returned.